Workflows built by the UI, including the default ones now created for device buttons and push-scan keys, mark their jobs with short hand-written IDs such as "Scan", "SaveFileToLocal", "OpenWithApplication" and "SendByEmail". The workflow engine identifies the jobs it runs by the type that executes them, so these IDs do not match. Workflows saved this way cannot be matched to the engine's scan, save-to-PC, open-in-application and send-email jobs. The UI should label those jobs the way the engine expects. Callers that only need a scan job's scan settings should also be able to read them directly.

WorkflowJobHelper keeps a const ScanJobId of "Scan" and an outputJobs table. That table maps each ScanAction to a job-ID string and a WorkflowActionType, and every ID is a literal. The engine identifies jobs by the full name of the executor type that runs them. So a workflow carrying "Scan" or "SaveFileToLocal" does not line up with ScanJobExecutor or SaveFileToLocalExecutor on the engine side. The new ButtonRegistrationSettingParameterService needs this lookup to resolve. It builds its scan job from WorkflowJobHelper.ScanJobId and its save job from GetJobId(ScanAction.ShowSaveToPC).

I could retype the type names as strings, but they would drift the moment a namespace or class is renamed. Instead I'll import Elravo.Functions.WF.Job.Input and .Output and use typeof(...).FullName for the jobs the engine has: ScanJobExecutor, SaveFileToLocalExecutor, OpenByApplicationExecutor and SendEmailExecutor. typeof(...).FullName is not a compile-time constant, so ScanJobId becomes a static readonly field instead of a const. Anything that used it where a constant is required, such as a switch case label or an attribute argument, will no longer compile and probably needs a look. The other actions (AttachToEmail, SaveToCloud, SaveToSharePoint, SaveToFTP, SaveToSharePointOnline) have no executor in the engine, so they keep their plain names. I'll update the comments to say which entries are type names and which are bare names.

The ID values change, so workflow files saved before this carry the old IDs. Lookups by ID from action, or the reverse, won't recognise them any more. Whether old files need migrating or a fallback match still needs checking. Code elsewhere that compares job IDs against literal "Scan" or the other old strings also needs finding and updating.

Several new callers only want the scan settings from a scan job. So I'll add CreateScanParam, which wraps CreateScanJobParam and returns its ScanParam, or null when the job is missing or unreadable. I'll fully qualify the return type as Elravo.Common.Descriptor.BaseFunc.ScanParam. Tests should pin down three things. ScanJobId and GetJobId for the four engine-backed actions must equal the executors' full names. The other actions must keep their names. CreateScanParam must return null for a null or garbage job and the right ScanParam for a valid one.